The missions menu only shows totals. The achievements page shows how many are unclaimed, but there is no row per achievement and no way to claim one. The daily tasks page shows overall progress but not the day's individual missions. There is no way to collect the reward once every mission is done.

Players need to see each achievement's progress and claim a completed level exactly once, with the HUD's level badge updating to match. They also need to see each daily mission's progress and claim the day's blueprint reward once all missions are done, after which the cooldown should start and the rows should hide.

Today `PopulateSubMenu` fills `dailyTasksLabel` from `DailyMissionsProgress` and sets `achievementsLabel` through `AchievementCompleted`. That count comes from `CountUnclaimedAchievements`, which loops over `achievementTargets` and compares `CompletedLevels` against `achievementLevelClaimed`. No code path ever increases `achievementLevelClaimed` from the menu, and no code path pays out the daily missions reward. I'll split the per-achievement test into an `IsClaimable` check and add a `ClaimAchievement` that increments the claimed level only when that check holds. A second tap on an already claimed level then does nothing, with no separate guard in the menu.

For the badge and the label, I could recompute the label inside the button handler. Firing the agent's completed listeners instead keeps every subscriber in step. The menu already registers `AchievementCompleted`, and the HUD badge probably hangs off the same listeners or the same count, which I still need to confirm so that `levelBadgeNumber` clears to empty.

For daily missions, the menu gets one label per mission slot, a single claim button and a time label. A slot shows only if a task exists for it and the state is not `CooldownOn`, so a day with two tasks leaves the third slot hidden. The claim button shows only when at least one task exists, the state is not cooldown, and every task reports `IsTaskCompleted`. The handler repeats that check, so tapping early gives nothing. On a valid claim it marks each task claimed, hands off to `TryToClaimAllDailyMissionsReward` with the current timestamp, refreshes the parent's daily badge and redraws.

I'm choosing one reward for the whole day rather than per-task claims, because the user already carries `allDailyMissionsCompletedBlueprintReward`. The fixture scene also needs the new child paths wired, including each claim button's `Label`, since localization looks it up.

The tests should pin the following. A completed PlayerLevel shows "5/10" with only the first claim button active. Two taps raise the claimed level to exactly 1, and afterwards the badge, the count and the button all clear. On the daily page, the rows read counter/target with the target from `GetTarget` (CollectCoins reads 10/1000). Opening the page leaves the state at `MissionsStarted`, which I should check comes from the existing open path. A claim while a mission is unfinished adds no blueprint. After finishing, reopening and claiming, the user gets one Gold blueprint, the state is `CooldownOn`, the rows and button hide, and the end time lands `dailyMissionsCooldownHours` after the start.